The updater that runs generated INSERT, UPDATE, DELETE, LOCK and REFRESH statements for a data set keeps one update object, but switches it between a SQL component and a data set depending on the statement type. A sequence like post-then-refresh discards and recreates that object each time. The row-writing path also seems to assume a SQL component even when a data set was picked. The data set's Debug setting is not carried over either. All statement types should run through one provider-specific data set, reused across statements, with the parent's Debug setting applied. This should be checked against a real MariaDB server.

Today CheckUpdateQuery marks stCustom, stRefresh, stLock and stQuery as needing a data set and builds a plain TCustomDADataSet with the connection assigned. Every other type gets the connection's CreateSQL component. When the type flips between the two groups, the old object is dropped and a new one built. CheckUpdateSQL then branches on the type it finds: SetNativeSQL or SetCommandSQL for the SQL component, only SQL.Text for the data set. The parameter-filling loop after CheckUpdateSQL casts FUpdateQuery straight to TCustomDASQL. For a statement type in the data-set group that cast would probably throw.

I'd rather have one kind of object than keep adding type checks. If FUpdateQuery is null, I'll create it with Connection.CreateDataSet, so it is the provider's own class and not the bare base class. On each use I'll Close it, copy Debug from FDataSet, and set the options. CheckUpdateSQL and the parameter loop then always treat it as TCustomDADataSet. This relies on the data set gaining a SetNativeSQL that does what the SQL component did. It should put the already-native text on the command, create parameters P1 through Pn, and make PrepareCommand skip re-parsing. PrepareCommand should skip only while FNativeSQL still equals SQL.Text, and then just copy the parameter values. If someone assigns new SQL text, it must fall back to normal parsing. SetNativeSQL also has to close the data set, create the record set if it is missing, and connect.

A test should use a real MariaDB instance. It should insert, then refresh, then update and delete rows on one data set, checking the values in the table and the refreshed row. It should confirm that FUpdateQuery stays the same object across those calls, and that a non-generator statement set through SQL.Text is still parsed normally.